When the launcher window has already run an update, pressing Repair does not fetch again a file that was damaged on disk but kept the same size and time stamp. The repair trusts the hashes the earlier run remembered. Repair should check every file afresh so it restores such damage. There should be a test for this in the window.

Today one test in the test project damages a file itself. It writes a string of 'x' of the same length over the readme and uses touch -r through a stamp file so the time stamp stays the same to the nanosecond. The cache then vouches for the file, and only --repair hashes it again. The new window test needs the same trick for the map file. The core of the bug is probably in the updater: with repair set it skips LoadCache, but it never empties `cache`. So hashes an earlier run in the same window remembered still vouch for the damaged file. Clearing `cache` before that check fixes it.

For the tests, I move the touch sequence into a shared helper on Lab that takes only the file path and keeps its stamp next to it as file plus ".stamp". I do not copy the sequence into a second test. The helper gets its length from FileInfo, so callers no longer need the good text to size the damage. The existing command-line test then calls it.

The window test reads the good content from the server's files folder. It damages the map and clicks repair. It waits until start is enabled again, then asserts that the content matches. The test name says that repair fetches again.